The kingdom member ranks are being switched from generic numbered levels to real rank names, and the profile screen's kingdom management code still uses the old numbered values. The elevate, demote and banish buttons and their confirmation and request paths need to keep their current behaviour: the same ranks should show each button, trigger the special elevate confirmation, and block demotion at the bottom. The ladder tier used for the map information button is also being renamed, and callers must follow. Without this the project will not build against the renamed ranks.

Right now the profile's kingdom section decides visibility by ordinal comparisons on _profileData.userKingdomMemberType. Elevate shows for someone else's profile when the rank is at or below MemberLevelFive. Demote shows at or above MemberLevelThree, and banish at or below MemberLevelTwo. The elevate handler picks the alternate confirmation text (UI string 76) once the rank reaches MemberLevelFive. Both the demote button handler and the confirmed demote request return early at MemberLevelTwo and below, so the "previous enum value" demotion never goes under that floor.

The enum is getting meaningful names. In this file MemberLevelFive becomes Duke, MemberLevelThree becomes EliteKnight and MemberLevelTwo becomes ReserveKnight. I only swap the identifiers and keep every operator as it is. Every check here is an ordinal comparison, and demotion steps to the previous value. That means behaviour is preserved only if the renamed members keep the same order and the same relative positions. I still need to confirm that in the enum definition rather than assume it. Mapping to different ranks, or reordering, would quietly shift who can be elevated, demoted or banished. A few comments still refer to MemberLevelFive and MemberLevelTwo and probably deserve updating so they match the new names.

Other callers have to move with the enum. LadderTier is also being renamed, so the map information button check elsewhere compares against Show1 instead of World1 with the same >= condition. I should search the project for any remaining old member names, including serialized or string-based uses, since those would not be caught by the compiler. A test should pin the button visibility at each boundary rank. It should also pin the switch of elevate confirmation text at Duke, and confirm that demotion from ReserveKnight or below sends nothing.